The registry cleaning screen resolves its view model through the container by its interface, IRegistryViewModel, but no mapping for that interface exists. Opening the screen therefore fails to produce a working view model. The screen should open normally and get a single shared instance of its view model for the life of the application, the way the other long-lived services are provided. Separately, the bootstrapper's import list carries several namespaces it no longer uses and should be tidied up.

The registration method wires up services such as ISettingsService and IIgnoreListMigrationErrorWatcher, each with a ContainerControlledLifetimeManager. As far as I can tell, nothing here maps IRegistryViewModel to a concrete type. Unity cannot build an interface on its own, so when the registry view asks for IRegistryViewModel, resolution probably fails. The fix is to map IRegistryViewModel to RegistryViewModel at the end of the same method, with a short comment saying the registry screen resolves the view model by its interface. I could register the concrete RegistryViewModel and have the view ask for that instead. That would make the view depend on the implementation, though, and the interface is presumably there so the view stays decoupled. I am choosing a container-controlled lifetime so the screen and anything else that resolves the interface share one instance, and the screen's state survives navigating away and back. I should check that RegistryViewModel's constructor dependencies are all registered, and that nothing else registers or resolves the concrete type separately, which would create a second instance.

While I am in this file I will drop the usings that nothing references any more: the Shell view namespace, the infrastructure Model, the Uninstall Model and Models namespaces, WebRequest, Modules.Common, and the UI.WPF namespaces. A build will confirm none of them are still needed. A test should resolve IRegistryViewModel twice from the configured container and assert that both calls return the same RegistryViewModel instance.